The record audit form has its labels, privilege check boxes and free-column area, but nothing fills them from the record. It should show the screen function and the view's name, the primary and natural key, the record's origin (system group and reference), who created and last updated it, in which module and when, and the free-column prefix, type and values, with a yes shown as a check mark. It should also show the view, add, edit and delete privileges as rights, enablement and result. The view's detail form should be opened with only the fetched view and no factory.

The form already holds the pieces it needs to describe a record: a factory whose `EntityFields` describe the view, the entity itself, the screen function name, and flags for the user's rights (`allowView`, `allowEdit`) and the view's enablement (`enableAdd`, `enableEdit`, `enableDelete`). Its designer controls exist. What is missing is a single place that turns this state into text and check marks. Where the form opens a `ViewSummaryForm` for the fetched view, it passes null for the factory plus a third argument, `sfsw_function._000000000000000000000000000000000`, whose meaning is unclear. The comment at that call says the detail form gets only the view, so I am dropping that argument and calling `SetDataSource(viewEntity, null)`. That means the signature of `SetDataSource` and any other callers still need a look.

I am writing one private `Bind` method that fills every control from the current state, instead of setting labels here and there. That way a second data source simply rebinds everything. A small helper, `GetValueText(EntityField)`, reads the record's value for a field. It returns an empty string when either the field or the entity is missing. It formats a `bool` through `BooleanToCharFormat` so a yes shows as a check mark, and uses `Convert.ToString` for everything else, which also turns a null value into an empty string. All the key, origin and audit fields go through this helper, so a view without, say, `AuditLastUpdatedIn` leaves that label blank and does not throw.

For the privileges, the user's rights only distinguish viewing from editing. Add, edit and delete rights therefore all mirror `allowEdit`. Enablement for view is always checked, and the result of each privilege is the right AND the enablement. The result for view is `allowView`, the result for add is `allowEdit && enableAdd`, and likewise for edit and delete. This matches the summary I am putting on `Bind`: the privileges are allowed by the user's rights, enabled by the view, and the result is both.

Null handling goes through the `?.` chain on `fields`. Without a factory, the view name and the free-column prefix are null, the screen function label still shows the function, the other labels are empty, and `openViewButton` is disabled, because there is no view to open. The free-column table is cleared and its `RowCount` reset to zero before it is filled. Otherwise a rebind would stack rows and old labels on top of each other. Each free field adds one row, with an `AdvancedLabel` for the field name in column 0 and its value text in column 1. A null `FreeFields` just leaves the table empty.

I still need to make sure `Bind` runs whenever the data source is set, and probably on load. I also need to check that every label and check-box name I reference exists in the designer.

A test should check several things. A boolean field renders through `BooleanToCharFormat`, not as "True" or "False", and a null value renders as empty. With no factory, the labels other than the screen function are blank and `openViewButton` is disabled. Binding twice leaves exactly one row per free field. For each combination of `allowEdit` and the enable flags, the result boxes equal the conjunction, and the view result follows `allowView` alone.